When the MCP HTTP server fails to start, for example because the port is already taken, the app it built and its session are left undisposed. The tool-count log after a hot update reads the collection outside the guarded block, so it can report a stale or racing count. The request-body reader also cannot tell callers that a body was longer than the limit. All three should be fixed.

Right now the start path builds the app and a session, maps the MCP endpoint at "/mcp", and awaits `app.StartAsync(ct)`. Only after that does it assign `_app` and `_session`. If `StartAsync` throws, and a port in use is the typical case, nothing keeps a reference to either object, so they leak. I want to wrap the start call so that any failure disposes the app asynchronously, disposes the session, and rethrows. That keeps the error visible to the caller. I prefer this to assigning the fields first and relying on a later `DisposeAsync`, because that would leave the server looking half-started. In the hot-update method, the `Log.Information` call reads `_toolCollection.Count` after the enclosing block has closed. That block is probably the lock around the collection rebuild. I want the log inside the block so the count matches the tools that were just added.

`ReadBodyAsync` already reads up to `maxLength + 1` characters, but it then clips the result to `maxLength`. That throws away the one character that shows the body was longer. I want to return all `count` characters and update the doc comment to match. The caller that logs the body then needs a look. It probably has to check whether the length exceeds `maxLength` so it can mark the body as truncated and trim it. Tests should pin down three things. A body of exactly `maxLength` comes back whole. A longer body comes back as `maxLength + 1` characters. A failed start disposes the session and still throws.